The record volume slider has no test tying its position to the gain applied during recording. A test should pin down that setting the slider to a value yields a gain in tenths of a decibel, so a scaling regression is caught.

The test class already has helpers: StartRecordingOnNewPage gives a MainForm that is recording, and MainFormDriver can read private fields and call private methods. The slider is exposed as RecordVolumeTrackBar. The gain lives on a DSP_Gain held by the RecordModeProcessor in m_rmpRecordModeProcessor, under the field m_dspgainRecordGain. Nothing currently checks how the slider value maps to Gain_dBV. A slip in that mapping, such as treating the value as whole decibels or as a linear factor, would silently make recordings far too loud or too quiet.

I set the slider to 60 while recording and assert that Gain_dBV is 6.0, to three decimal places. That pins down the tenths-of-a-decibel scaling without depending on exact floating-point equality. Reading the live DSP object tests the real path, not a cached number. I stop recording inside the using block so the test leaves no open recording behind. No production code needs to change.